Our simple menu object only gets border widths and corner rounding in its generated CSS. Nothing yet turns the rest of the menu's configuration into styles. The layout type, fonts, text position, colours, hover colours, spacing, caret and overall size all go unused, so the published menu doesn't match what users set in the style editor. Sub-menus also need to start hidden and sit over the page until the page's script opens them. I want the full stylesheet built from the configuration. It must be reusable by every object of a menu instance, and each object must keep its own size.

Today the Styles region of the CSS builder has helpers for border-width and border-radius rules. Nothing ties them together into a stylesheet, and nothing reads the rest of the MenuConfiguration. Keys like PrimaryTextFont, PrimaryColor, PrimaryGradientColor, PrimaryHoverColor, PrimaryTextPosition, PrimarySpacing and PrimaryShowCaret, plus their Secondary counterparts, are edited in the item style control and never reach the page. The item style control now also has a font dialog and colour combos, so those values have to show up in the output.

I'll build the CSS as a template keyed on @ObjectName@ rather than the real object name. Every list in the menu carries that class, and the top list is also level0. Several objects can share one instance and copy each other's configuration, so the same style text fits all of them and the caller substitutes the name. Size is the exception. The instance manager keeps each object's Width and Height unless KeepSameSizeInAllInstances is set, so I'll put sizing in a separate function and keep it out of the shared template. The base rules strip bullets, margins and padding from the lists. Top-level items float left for a horizontal menu and stack as blocks for "vertical"; any other Type counts as horizontal. Lists below level0 get display none, absolute position and a high z-index so the script can open them.

Each level's rules come from one helper that takes a selector, a key prefix and the side that spacing goes on. That way Primary and Secondary share code instead of being written out twice. A horizontal top level spaces items on the right. A vertical top level and every sub-menu space them on the bottom. The last child gets zero margin so the items fill the menu exactly. The border and corner rules come from the existing helpers, so I don't duplicate them. Background and border colours go through colorHelper, which probably resolves names like GlobalColor4, so named palette colours work the same as elsewhere.

There are some edge cases to handle. A missing configuration returns an empty string from both entry points. An empty Elements list must not cause a divide by zero, so the count is at least one. The item size uses integer division after taking out the spacing between items. Fonts store a negative pixel height, and the font dialog keeps that convention, so the size is written as the absolute value. The alpha is written with the invariant culture, because a comma decimal separator would break rgba. A missing font yields no rule. Text position is read from the TextPosition enum name. A name ending in LEFT or RIGHT sets the horizontal alignment, and TOP or BOTTOM sets the vertical one, as flex alignment on the link and as text-align. When the page has no icon font, the caret classes get a plain glyph, and ShowCaret false hides them for that level.

Callers probably still need a look. Whatever writes the object's style has to emit both the template and the sizing rules and replace @ObjectName@. That code isn't settled here and should be checked, along with the preview path the tests use.

Tests should pin down several things:
- an empty string for a missing configuration;
- float versus block for each Type;
- the item width for a horizontal menu, and the height for a vertical one, given width, count and spacing;
- a positive font-size with a dot-formatted alpha under a non-English culture;
- a mapping such as POS_TOP_RIGHT giving flex-end and flex-start;
- the hiding rule appearing only when ShowCaret is false;
- hover colours showing up under :hover.